A frame's thumbnail can be dragged out only as the single image it shows. Some hosts need the whole series instead, for example to drop it into a viewer or another layout. There should be an opt-in way for a frame display to drag its series rather than its image. When a frame has no series, the drag should still carry the image. Separately, clicking a thumbnail does not move keyboard focus to it. Frames should take focus when pressed, and hosts should be able to turn that off.

Today DragDropView waits for the left button to move outside dragBox. It then clears the box and always builds a DataObject around the image. If bitmapCreator has a Bitmap, it adds that, and it starts DoDragDrop with Copy or Move. FocusItem listens only to MouseEnter and MouseLeave for highlighting, so a click on a thumbnail leaves focus wherever it was. Both classes already read switches from displayState: AllowDrag gates the drag and Highlighted drives the highlight. The obvious fit is two more switchers on the display state, DragSeries defaulting to false and FocusOnMouseDown defaulting to true.

In the drag, I choose the payload when the drag starts. If DragSeries is on and image.Series is not null, I wrap the series, otherwise the image. Checking for null matters because a standalone image has no series, and it should still drag as itself rather than as nothing. The bitmap stays attached in both cases, so drop targets that only read DataFormats.Bitmap behave as before. I leave the drag threshold and the effects untouched. Any drop target that expects an image will need a look, since with DragSeries on it receives a series.

For focus, FocusItem subscribes to MouseDown and calls control.Focus() when FocusOnMouseDown is on. Dispose must unsubscribe it like the other handlers. Focus is taken on any mouse button, not just the left. Because FocusOnMouseDown defaults to true, clicking now moves focus by default, and hosts that do not want that have to switch it off. Tests should check three things: the drag payload type for each combination of DragSeries and a null series, that the Bitmap format is present, and that focus follows the switch and stops after Dispose.